A client that has stashed nothing can ask the host to unstash and name any amount. The host then pays out a surplus bag worth that claim, up to the clamp, even though it has stashed nothing for that player this level. The host's own stash record should decide the payout. A claimed amount should count only when the host has no record to check against because it took over partway through the level.

Right now the unstash value is the host's recorded total only when `totals` has an entry for the actor and that entry is positive. Otherwise it falls back to `Mathf.Clamp(claimed, 0, 10000000)`. That fallback is meant for a host that inherits a level with no stash history. But it also fires for any player the current host simply has no entry for, and for an entry that has dropped to zero. So a client can get money back it never stashed. I'll add a `hostSwitched` flag. It is reset to false where `totals` and `bagsUsed` are cleared at level setup, and set to true in the path that clears state and sets `hostLevelReady = IsHost`, which is probably the host-takeover handler. The value then becomes the recorded total whenever an entry exists, even a zero one. The claim is used only when there is no entry and `hostSwitched` is true. Otherwise the value is 0 and the existing `value <= 0` check returns "empty".

The test should ask to unstash 5000 before anything is stashed and expect "empty" with 0. It should also stash a 500 item, then claim 5000 once the bags are spent, and expect 500 with "nobags". That shows the recorded total beats an inflated claim.